When the radio catalogue download returns text that is not a valid catalogue, such as broken JSON or JSON without a track list, the update is handled as if the server sent an empty catalogue. That can wrongly replace the player's known tracks with nothing. A malformed catalogue should end the update with an error reason, while a genuinely empty, well-formed catalogue should still be accepted as empty.

Right now `Parsuj` returns an empty list both for empty or unparseable JSON and for a catalogue that really has no tracks. Its own comment says the caller cannot tell these apart. In the download coroutine, a null `json` ends with `KoniecBrakSieci` and a null `katalog` just breaks, keeping things as they are. An empty list, however, carries on down the normal path, so a corrupted response gets processed like a legitimate empty catalogue.

I'll keep `Parsuj`'s return contract unchanged, because its null result already means "newer format, leave everything alone". Changing that would blur the existing branch. Instead I'll add a small check that reports whether the text deserialises into a `KatalogJson` whose `utwory` is non-null. I'll call it only when `Parsuj` returns an empty list; if the check then fails, the update ends with `KoniecBlad`. This re-parses only in the rare empty case. I'll also reword the comment in `Parsuj` so it says the result alone cannot make this distinction.

Tests should check three cases. Garbage text and JSON missing `utwory` must end with `KoniecBlad`. A catalogue with an empty `utwory` array must still pass. A non-empty catalogue must behave as before.